Callers, including the new plugin layer, want to name draw modes and toon modes by more descriptive names, such as an "off" toon mode or a 0–100 weight view. They also want to ask for a model update without passing an index. Today only the terse names work, and the index is required.

Right now DrawModeType offers only Normal, Weight, WeightBone, WeightType, UV and UVA. ToonModeType has only None, Type1 and Type2. UpdateModel(UpdateType, int) requires an index on every call. I don't want to rename members, because existing code and any stored settings rely on those names and values. So I add aliases that share values: Weight0To100 equals Weight, Off and Nothing equal None, Core and OwnerToon equal Type1, and Tool equals Type2. Every existing comparison, switch and cast keeps working, and ToonMode still defaults to Type1.

One edge case needs a look. With aliases, ToString and Enum.GetName on a shared value may return any of the alias names. Anywhere that saves or shows these enums as text needs checking. I make the index default to -1. I still need to confirm what base.UpdateModel does with -1, probably treating it as "no particular item". The base declaration probably needs the same default, because C# takes defaults from the static type of the call. A test should pin down that each alias equals its original value and that UpdateModel(update) behaves like UpdateModel(update, -1).